When several supports share the exact same location, only the first one in list order can count as active. If that first support is inactive and a later one is active, the later one is wrongly treated as inactive. The collection should let the first active support at a location count, consistently across the deprecated V-series support models.

Right now IsActive checks three things in order. The support's own IsActive must be true, the collection must contain it, and it must be the item returned by First for its exact Location. That First lookup ignores whether earlier items are active. So an inactive support listed before an active one at, say, 3.0 hides the active one, and no support at that location counts at all. The fix is to restrict the First predicate to items that are active themselves. Then the first active support at a location wins and inactive duplicates are skipped. Since the support under test has already passed its own IsActive and Contains checks, First still has at least one match and cannot throw. Locations stay compared by exact double equality.

The same predicate and comment wording need updating in every SupportCollection variant, including this V4 one, so they all behave alike. The summary here should say "first active one." Anything that builds a list of active supports on top of IsActive probably follows along, but that still needs a look. A test should place an inactive support before an active one at the same location and expect the active one to count. It should also keep two active supports at one location resolving to the earlier one.